The media-HTML service for a module, loadmediahtmldata.ashx, never shows the module's own media. A module with galleries and uploaded pictures still answers with zero items, as if it were empty. The handler should list every picture in the galleries linked to the module. Each picture should render its cached thumbnail image with the title as alt text. The reply should report the real page count and item count, and an unknown module should still answer that there are no items. Until this works, module-level listings are blank even when content exists.

The module-level reader builds one large SELECT over LanraVexGallery_Media, joined to the module's galleries through mg.ModuleID = @ModuleID. It groups by a fixed list of m columns, sorts by the gallery's sorting settings, and pages with OFFSET @ETag ROWS FETCH NEXT @AllGalleries ROWS ONLY. A comment says the parameters mirror the gallery version of the query, minus @GalleryID. The rendering side needs columns this query never returns, and it pages by a value that does not look like a page size. The result is a reply with nothing in it even when matching rows exist.

I see three separate causes. First, the SELECT and GROUP BY name only the newer columns: Title, Description, URL, Position, the Created/Updated fields, and so on. The picture's identity and file data live in PictureID, UploaderUserID, FileName, ThumbUrl, ShortEmbedUrl, ViewerThumb, Info, StartupImage, HiResVersion, JournalId, RatingCount, RatingValue and DateUploaded. The cached thumbnail path the handler emits is built from PictureID and ThumbUrl, so without those columns there is nothing to render. I will add them to the SELECT, and to the GROUP BY as well, because every non-aggregated column must appear there. Second, the last-activity columns use DATEDIFF(s, '19700101', ISNULL(CreatedByDate,0))*1000. DATEDIFF returns an int, so seconds times 1000 overflows int for any present-day date. When the date is null, ISNULL falls back to 0, which is 1900-01-01, and that gives a negative second count too large for int even before it is multiplied. Switching to DATEDIFF_BIG keeps the arithmetic in bigint. I will change RateLastDate to DATEDIFF_BIG too, for the same type across all four columns. Third, @AllGalleries feeds FETCH NEXT. Its value probably works as a selector rather than a row count, so the page comes back empty or the statement fails; I still need to check how callers set it.

For the page size, I could add a dedicated parameter, but the comment makes a point of keeping this query's parameters in line with the gallery version. A fixed FETCH NEXT 500 keeps the parameter set as it is and leaves @ETag as the only paging input. I will reword the comment so it no longer claims @AllGalleries drives FETCH NEXT. Whether @AllGalleries is still bound to the command, and whether anything else in the SQL reads it, needs a quick look.

Edge cases. A module with more than 500 items now depends on callers stepping @ETag forward, so that paging loop needs checking. DATEDIFF_BIG needs a SQL Server version that supports it. The C# code that reads CommentLastDate, FavoriteLastDate, ViewLastDate and RateLastDate may use int getters, and those will break on bigint, so the reader mapping has to be checked. Adding the extra columns to the GROUP BY should not split groups, since they all belong to the same m row, though the joined thumbnail columns already in the grouping stay as they are.

Beyond this file, the code that maps rows to items probably needs to read the newly selected columns. Nothing in the upload path writes these module tables; uploads write LanraVexGallery_Items. A test therefore has to create its own data.

The test should insert a gallery, link it to module 10, and insert two media rows with known titles and thumb file names. It then calls the handler as admin. It should assert that each item renders an img tag whose cached path contains that row's PictureID and ThumbUrl and whose alt is its title. It should also assert that Pages is 1 and that Items equals a direct count of the module's media. Finally, it should confirm that an unknown ModuleId still answers noitems true.